Contact search and contact fetching misbehave under concurrency. If a new search is started on a result set just as the previous background search finishes, the new query is silently dropped and never runs. Failures from the asynchronous search do not always reach the callback's failure method. The background contact fetch queue is read and written from both the UI dispatcher and a worker thread without coordination, so contacts can be lost or left unfetched. Logging an invalid new contact can itself crash. All of these should behave reliably.

The background search loops with do/while on aContactWasUpdated and then, on the dispatcher, removes searchResults from activeQueries without condition. If the UI replaces the query for that result set after the worker's last check but before the removal, the entry for the new query is removed. Nothing runs it, and the old query's completionCallback fires as if the work were current. The removal needs to happen only if activeQueries[searchResults] still equals localSearchQuery. Otherwise I start PerformBackgroundSearch for the result set, still under dispatcher access, and return without logging completion or invoking the stale callback. Because I do this inside the same RunWithAccess block, no other replacement can slip in between the check and the decision. I restart from the finishing worker, not from the code that replaces the query, because that code probably assumes a worker is still active while the entry exists, and I don't want two workers for one result set.

In the asynchronous search wrapper, the catch handles AdaptorException and wraps it in a new ServicesClientException. SearchContacts probably already raises ServicesClientException, so those failures escape the delegate and the callback never hears about them. I catch ServicesClientException and pass it straight to OnContactSearchFailed, which avoids double wrapping. I still need to check whether SearchContacts can let a raw AdaptorException through. If it can, that path would stop reaching the callback.

The contact fetch queue is the larger problem. The worker, started through Dispatcher.RunWithoutAccess, checks Count, Peeks, and Dequeues. The dispatcher side enqueues, and it starts a new worker only when Count is zero. Queue is not thread-safe, and the check is a race. The worker can see Count as zero at the top of its loop and exit, while the UI checks Count just before the worker's Dequeue, sees it greater than zero, enqueues, and assumes a worker will take the item. That contact then stays a placeholder for good. The design relies on the item being Peeked and left in the queue while it is fetched, so a non-empty queue means a worker is alive. I keep that idea and make it exact. Every access goes under lock(contactFetchQueue), and the worker works out whether to continue as fetchMore in the same locked section as its Dequeue. The enqueue side likewise tests Count and enqueues under the lock. So either the worker sees the new item, or it has already left and the UI starts a fresh one.

The abort paths clear the queue, both at the top of the loop and inside the final RunWithAccess, and those clears take the lock too. After a clear, the next enqueue sees an empty queue and starts a new worker, which is what I want. PerformBackgroundContactFetch gets called while the lock is held. That is fine as long as RunWithoutAccess only schedules the work and the worker takes the lock later on its own thread. I need to confirm it never runs the delegate inline on a thread that would then block. Monitor is re-entrant, so the same thread would not deadlock anyway.

Last, the warning for an invalid new contact calls newContact.ToString(). If "invalid" includes null, that throws inside the else branch. Plain string concatenation handles null, so I drop the explicit call.

Tests should cover these cases. Replacing a query during the final dispatcher step must run the new query and must not fire the old callback. A ServicesClientException from SearchContacts must reach OnContactSearchFailed unwrapped. Enqueueing just as the worker drains its last item must still fetch that contact. An invalid or null new contact must only log a warning.